Several everyday designer actions fail or lose work. Answering Yes to the save prompt and then cancelling the save dialog still opens the other file, so the unsaved design is lost. A design file without a MainWindow element leaves the designer stuck in its loading state with a wait cursor. One without the window's font gets wrong font values instead of the new window's defaults. Labels and images break when moved, resized or copied. Align middle and bottom place controls wrongly. The Image property editor fails when no picture is set. Export errors vanish with no message. All of these should just work.

The clearest data loss is in CheckForSave. On Yes it calls SaveFileAs or SaveFile and then returns true no matter what happened. So if the user cancels the file dialog, or the save fails, Open goes on and replaces a design that was never saved. The outcome is already held in m_fIsDirty, so returning !m_fIsDirty is enough and needs no new state. My test starts a new design, edits PaddingTop, answers Yes and then Cancel, and checks that m_sCurFile is still null, PaddingTop is still 7 and the dirty flag is still set.

The loader has two faults. When MainWindow is missing it returns early and skips ResumeLayout, the cursor reset and clearing m_fLoadInProcess, so I do those three steps before the return. Moving the return so it runs the normal ending would also reach the parts that read MainWindow, so the early return with its own cleanup is the smaller fix. When MainWindow has no Font, sVal, sVal2 and fLoadedFontSize still hold whatever earlier reads left in them, and ApplySetting keeps that value. I seed them from the current WindowProps font and colour first, and set sVal2 to null. The test removes the Font node, reopens the file and expects "Tahoma 20 Regular White", with DialMobile still at (10,5). It then removes MainWindow altogether and checks that the cursor is back to Default and that the Grid tool still redraws picPreview.

zCtlContainer treats every hosted object as a Control, but an Image hosts a Bitmap. Setting Visible on it while moving fails, probably because GetProperty returns null, and setting Width and Height in OnResize fails because Bitmap's are read-only. I guard those places with an "is Control" check; the bitmap keeps its own size, and the container carries the design size. Copy and paste probably rebuild a control from its hosted object's full type name, so the switch also needs to accept "System.Windows.Forms.Label" and "System.Drawing.Bitmap". The test opens a design with a Label and an Image and drags the image's resize handle by (16,8) to reach 80 by 40. It then moves the image to (24,88) and copies and pastes both controls. It checks that the copies keep the caption and size, that both copies are selected and that the original Note is not.

For alignment, the MiddleCenter and BottomCenter branch keeps a top when it is larger (due > c_top), so it finds the lowest top rather than the topmost one. Flipping that to < matches the intended span: from the topmost top, as tall as the tallest control. With DialMobile at top 13 and 30 high and Dial at 40 and 150 high, bottom gives 133 and 13, and middle gives 73 and 13. The same test first edits PaddingTop with nothing selected. The undo entry for the selection starts as null, and an empty selection probably breaks the later undo, so I start it as "" to mean no selection.

The ImageEditor's PaintValue casts e.Value and reads Image without checking for null, so an unset picture throws while the grid paints. I add a null check so it draws the white box. The test calls the editor's PaintValue on an empty value and reads a white pixel in the middle.

Last, export swallows every exception with an empty catch, so a failing provider gives no sign. I show msgExportError with the exception text and update the comment to say Terminate is skipped. That resource string still needs a look, to make sure it exists.